The firewall control app has no way to back up or move its firewall configuration, and no way to undo mistakes. Users should be able to import a policy from an XML file, export the current policy to an XML file, restore the default policy, and restore the recommended rules. Each action should report success or failure in the app's usual result dialog, and the import and export results should name the file used. The program-picker dialogs also need a shared filter for executables and all files.

This class already reads state from the service through `ProxyClient` and holds small presentation values such as `ForegroundColor`. It has nothing that reaches the service's policy operations. I am putting four entry points on this class so the views only pass their owning `Window`. Each one calls `ProxyClient.ImportPolicy`, `ExportPolicy`, `RestorePolicy` or `RestoreRecommendedRules`, turns the boolean result into a `ResultType`, and shows `Views.ResultDialog`. The proxy methods, the new `ResultType` members, and a `ResultDialog` constructor that takes a file name argument probably all need to exist or be checked.

Import uses an `OpenFileDialog` and export uses a `SaveFileDialog`. Both share one XML filter constant and are shown with the owner, so they stay modal to the calling window. If the user cancels, `ShowDialog` returns something other than true. In that case the method returns early, with no service call and no dialog. Import and export pass `dialog.FileName` to the result dialog so the message can name the file. The two restore actions have no file, so they use the constructor without a file name. A restore failure maps to `PolicyError` rather than a separate failure value, which keeps the number of result types small.

I am also adding a `FileExtensions` property with the executable/all-files filter, so the program-picker dialogs elsewhere can share one string. Those call sites probably still need to be switched over to it.

A test should check three things. Cancelling the dialog triggers no proxy call. A true or false result from the proxy maps to the matching `ResultType`. The file name chosen reaches the result dialog.